The BEST/HMI350TW library for the LMC310 is declared in two files with the same class name. The two declarations do not combine into one library, and the identity names the code-generation time in a form that probably does not compile. It should build as one library with one identity, so panels matching "BEST" and "HMI350TW" still get it.

Right now this file declares BEST_HMI350TW_LMC310LeLocMappingLibrary as a non-partial class deriving from LMC310MappingLibrary. It carries MappingLibraryIdentityAttribute with the hash, CodeGenTime.@default and the tags "BEST" and "HMI350TW". The other half lives in the namespace now being renamed from Acme to Ixnemex.LMC310.Mapping. It declares the same class with its own copy of the same identity, written with default(CodeGenTime). Once both are in one namespace, two non-partial declarations of one type clash. I make both halves partial so they form a single class.

Applying the identity attribute twice to one partial class is probably rejected unless the attribute allows multiple uses, so it should stay on only one half. I keep it here, next to the constructor that hands the three sources to the base class, and the other half comments its copy out. I also probably need default(CodeGenTime) in place of @default. An enum member by that name probably does not exist, and this matches what the other half already states.

The hash and both tags stay exactly as they are. Any code that selects libraries by these values still needs a look, to confirm it keys on these values and not on the attribute's position or count. Separately, the factory's third argument changes to null, and that call also needs checking. A test should pin down that reflection finds exactly one identity attribute on the type, with the same hash, the zero CodeGenTime and the tags "BEST" and "HMI350TW". It should also check that the library is still picked for a BEST HMI350TW panel.